In the SCCM deployments control, saving edits for the currently selected connection in multi-connection mode doesn't work reliably. If that connection already has a stored deployment, the stored one wins and the user's edits are silently ignored. When the collection, action or purpose changes, the old deployment can also remain alongside the new one. On top of that, choosing a connection whose name is contained in another connection's name can resolve to the wrong connection. Saving should store exactly what the user edited, as the only deployment for the connection they actually selected.

Today, GetDeploymentModel in multi-connection mode first asks ManageSCCMDeploymentsList.GetDeploymentsByConnection for the given connectionId. If anything is stored, it returns the first entry with only ConnectionName overwritten. It builds from _deploymentConfig only when nothing is stored. That fits connections the user isn't editing. The save path, however, calls GetDeploymentModel with _currentConnectionId, so once a connection has been saved, every later save just hands back the old stored model. The user's current edits never reach AddOrUpdateDeployment.

The fix I want is narrow. The stored-entry shortcut should apply only when connectionId differs from _currentConnectionId. For the current connection, GetDeploymentModel always builds from _deploymentConfig, and other connections keep their saved entries. I'll update the summary comment to match. One alternative is a separate build method for the save path, but that would duplicate the construction logic; the connection check keeps a single entry point. Even with fresh data, AddOrUpdateDeployment probably matches entries on some key that includes collection, action or purpose. That would let the old entry survive next to the new one. So before adding, I remove every stored deployment for the current connection and then add the edited one. I enumerate GetDeploymentsByConnection while calling RemoveDeployment. That needs a look to confirm it returns a copy rather than a live view, or the loop could fail or skip items.

A separate issue is the connection lookup: FirstOrDefault with ConnectionName.Contains(connectionName). A name that is a substring of an earlier connection's name resolves to that earlier connection, and the deployment lands on the wrong ConnectionId. I'll index _configMgrConnections by cbeConnectionSelect.SelectedIndex when it is within 0 and Count-1. The Contains lookup stays only as a fallback. This assumes the combo items are in the same order as _configMgrConnections, which I should verify where the combo is filled.

Tests should pin these down. Saving twice with different edits stores only the second version. Changing the collection leaves exactly one deployment for that connection. Other connections still return their stored entries. Choosing "SCCM" when "SCCM-Prod" is listed first resolves to the right ConnectionId.